The shared test base class `Sahne` exposes scene-building helpers under single-letter names (P, O, F). These names are cryptic in the test suites that use them, which makes the tests hard to read. Give the helpers descriptive Turkish names that match the rest of the test vocabulary.

`Sahne` offers three single-letter protected static helpers. P<T> wraps Magaza.Parca<T> to create a component on a named object. O builds a GameObject through P<Transform>, sets its tag, and returns it. F calls Application.RunFrames. Next to helpers like Carp and Dokun, the one-letter names tell a reader nothing, and tests such as GorevTests, ZombiTests and ForkliftTests call them constantly. I am renaming them to Parca, Nesne and Kare. Parca mirrors the Magaza.Parca method it forwards to. Signatures, default arguments and behavior stay the same, so this is a pure rename. I am not keeping the old names as aliases, because that would leave two vocabularies in the code.

Inside the class, O calls P and Carp calls O, so those internal calls must change too. Every test file that derives from `Sahne` needs the same mechanical rename. I also need to check any derived files I haven't opened yet. Since behavior is unchanged, no new test is needed. The existing suites should compile and pass as before.